The GET endpoints /BaseInfo/GetDoctorByDept and /BaseInfo/GetDoctors do not receive the caller's query-string values, so department and doctor filters are ignored or the lookup fails. These endpoints should read the query parameters callers send, so doctor lists can be fetched.

GetDoctorbyDeptAsync and GetDoctorsAsync take an IDictionary<string, string> named queryParameters, but nothing on the parameter says where it comes from. EmbedIO binds controller parameters that carry no binding attribute only to route parameters, and these routes have none, so this dictionary probably never holds the caller's query string. The fix is to mark the parameter with [QueryField]. The reservation controller has the same problem on GetDaysByDoctAsync, GetTimesByDoctAsync and GetReservationAsync, and it gets the same attribute there. I keep the dictionary-shaped parameter and do not switch to one typed argument per field, so the method bodies stay the same.

Those reservation routes are POSTs. I should check whether their callers really send values in the query string and not in the body. A test should call GetDoctorByDept with a department code in the query and assert that only that department's doctors come back. Another should show that GetDoctors returns data when parameters are passed in the query.